The REST connector has two problems. First, GetUserData ignores the name it is given and always returns a made-up admin with an empty password. Any password set in the web database is never seen, and an unknown user still comes back as a valid account. Second, when updating or deleting an item or a category node fails, for example because the service is down, nothing is reported and the user assumes the change went through. Users should be looked up by name, with null for an unknown name. Failed edits and deletes should show a message, and the existing "inserted ... not found" messages should include the underlying error text.

At present GetUserData builds a new UserData with Id 1, Name "admin" and an empty Password. The userName argument is never read. That fixed object is why the real admin password is never used, and why a lookup for someone like "vendég" still returns an account. The four mutating calls (UpdateItem, DeleteItem, UpdateCategoryNode, DeleteCategoryNode) call IncomeWebConnector.PostWebResponse directly. They store the result in receivedResponse and then do nothing with it or with any error. The add paths already read IncomeWebConnector.GetLastError() into ex when the inserted record cannot be found, but they never put it into the MessageBox.

For users, I want to reuse the existing SelectUsers call instead of adding a new endpoint. I loop over its results and pick the user whose Name equals userName. If nobody matches, the method returns null. That null is the honest answer for an unknown user, and callers will probably need a look to make sure they handle it rather than dereferencing it. The match is an exact string comparison, so case differences count as different names. If two users shared a name, the loop would keep the last one, but usernames should be unique anyway.

For the posts, the class appears to already route some calls through RunPostRequestAndShowErrors, which reports failures. I will send the update and delete calls through it as well. That keeps the error display in one place instead of copying GetLastError and MessageBox handling into four methods. The signature takes the same url, the field dictionary and the type, so the calls swap over directly. In the two add methods I only need to append the ex text to the existing message, so the user sees why the lookup failed and not just that it did.

A few edge cases matter. If the service is unreachable, each of the four calls should produce exactly one dialog, with no duplicates and no silent ones. If SelectUsers itself fails, it probably returns an empty list, and GetUserData then returns null. That is acceptable, although worth confirming. The test fixture currently kills the service in Dispose. If a test has already killed it, calling Kill again on an exited process will probably throw, so Dispose should skip that when service.HasExited is true.

The test should set the admin password directly in the web database and then check that GetUserData("admin") returns that password and that an unknown name returns null. Next it stops the service and runs update and delete for both an item and a category node inside a dialog-capturing helper. It asserts that four dialogs appeared and that none of them had empty text.